The setup code in chm_chu_fengCeng that computes the initial mesh scale factors reads awkwardly. It copies the body's localScale into throwaway Vector3 locals (localScale, localScale2) just to read one component from each. I want this tidied so the two scale ratios read directly against the body transform. Behaviour must not change.

Right now the initialisation reads gmeBody.transform.localScale into a local Vector3, divides its x by 0.024 to get initMeshScaleX, then reads localScale again into a second local and divides its y by 0.02146 for initMeshScaleY. The two temporaries add noise between the explanatory comment and the values it describes, and the name localScale2 suggests a second, different scale when it is really the same one read again. I will compute each factor straight from gmeBody.transform.localScale in one expression. Each factor still reads the property once, and the Vector3 is a value copy either way, so nothing is observably different. Keeping one shared local is possible, but it adds little for two uses.

Nothing else needs to change. The divisors, the comment about the largest model and the initmlScale line stay exactly as they are. gmeBody must still be assigned before this point, as it is now. The ordering relative to the gmeLiquidMesh, gmeGasMesh and gmeSolidMesh lookups is unchanged. A check only needs to confirm that a body of 0.024 by 0.02146 still gives factors of 1.